In the log service, the helper that reads the log-database table configuration rows from the system parameter table (for the "BAS_LogDBTableConfig" parameter object) is hard to follow. Its result is held in a variable named `enewXmlObjs` everywhere it is used: the column-adjustment routine, both backup-log query builders and the log export path. The name suggests XML objects and says nothing about what the rows are, and the helper also holds its result in a throwaway local before returning it. I want this code to read clearly, with exactly the same runtime behaviour, SQL and branching.

`GetInitInfo` builds a SELECT against T_BAS_SYSPARAMETER filtered on fparameterobjid equal to "BAS_LogDBTableConfig" and runs it through `dbService.ExecuteDynamicObject`. It stores the result in a local called `enewXmlObjs` and then returns that local. Each caller stores the returned collection in another local, also named `enewXmlObjs`, and tests whether it is null or empty to decide which path to take.

The column-adjustment routine uses that test to decide whether to queue `p_AlterColumn` statements. The two backup-log query builders use it to switch to an alternative select that lists columns explicitly. The export path uses it to decide whether to build the local DataTables. In every case the value is a set of configuration rows for the log database tables. The name `enewXmlObjs` hides that, so the name itself is the whole problem.

I am renaming the caller locals to `tableConfigRows`, which says what the rows are. Inside `GetInitInfo` the intermediate local adds nothing, so I will return the `ExecuteDynamicObject` call directly instead of renaming it too. I considered renaming `GetInitInfo` itself to something more descriptive. It may be referenced elsewhere in the project, though, and I have not checked that, so keeping this to locals keeps the change inside method bodies and off any contract. Extracting the repeated null-or-empty check into a helper is also tempting. It would change the shape of four call sites beyond a rename, and the column-adjustment site writes the check differently, with `?.Count() == 0`, where the other three use `.Count() == 0`. I will keep each condition exactly as written and only swap the identifier.

For edge cases, the null-conditional form in the first caller already behaves the same as a plain `Count()` call once the null test has been passed, and I leave it untouched so no evaluation order changes. `Count()` on the returned collection is an enumeration over an in-memory result. The renamed local is referenced the same number of times, so nothing is enumerated more or less often. The locals are scoped inside their own try blocks or method bodies, so the new name should not clash with anything nearby. Still, I will check each site for an existing `tableConfigRows` in an enclosing scope, since C# rejects shadowing in nested scopes.

Nothing else should need to change. The SQL strings, the `parameterObjId` literal inside the column-adjustment branch and the interpolated select statements all stay byte-for-byte the same. A compile across the project will confirm that no other file named these locals, which is expected because they are locals.

For tests, the existing behaviour should be pinned before and after the change. With an empty result from the parameter query, the column-adjustment routine queues its `p_AlterColumn` statements, the backup query builders emit the explicit-column select, and export builds the DataTables. With a non-empty result, each takes its other branch. A test stubbing `ExecuteDynamicObject` to return null, an empty collection and one row, asserting the generated SQL or update list for each case, would show the change is purely cosmetic.